The shared protocol and config enums have been renamed. This covers the task state enum, the item type enum in lib, the sync type enum and the gift treasure enums. The client code no longer builds because it still uses the old member names, such as TaskInfo.State.completed, lib.ItemType.gold, cash and item. This file must compile against the new definitions with no change in behaviour. Main-task map gating, resource and item icon lookup, and filter-word masking should all work as they did before. Until this is fixed, nothing else in the client can be built or shipped.

Three places in this file need touching, two of which use the old names. First, the main-task check compares t.state against TaskInfo.State.completed to decide which maps can be joined before the main task is done. Second, the icon switch groups the currency-like lib.ItemType members: gold, cash, diamond, stamina, prestige, petSoul, wordsSoul, expedionExperience, compettionPoint and starGhost. It looks these up in s_resources_info by ((int)item), and it handles material and item (by itemId) separately. Third, the filter loop iterates s_filter_info dataMap.Values with var.

The fix is a rename that keeps the meaning of each member. Some new names do not mirror the old ones. cash becomes BlueDiamond, diamond becomes RedDiamond, prestige becomes Honor, expedionExperience becomes CrossExperience, compettionPoint becomes Essence, starGhost becomes Spar, material becomes CardMaterial and item becomes Goods. I take this mapping from the Chinese labels, which stay the same (信用点, 黑钻, 声望, 远征经验, 竞技经验, 小妖果). It does not line up with how the other files map these members, where phyPower becomes Essence, so the same pairs are not consistent across the project. The old comments carried numeric values. I drop those, because I can't promise the new enum keeps the same numbers. I also write the filter loop variable's type out as s_filter_info.s_filter_info_data, so the body does not depend on what var infers from the collection.

Two spots depend on numbers, not names, and these are the risky ones. The resource branch casts item to int and uses it as the "type" key in s_resources_info, then reads iconList[0]. If the new ItemType values differ from the table's type column, that lookup comes back empty and the code throws. I still need to check the new values against the table. The task gate uses t.state < TaskInfo.TaskState.COMPLETE. This only holds if COMPLETE comes after every in-progress state in the new enum, so that ordering needs a look too. Other files that use these enums are changing alongside this one. Any remaining reference to the old names will show up as a build error.

For tests, the build passing is the first check. I would then pin down that each currency member in the resource branch returns a non-empty icon from s_resources_info. Goods with a valid itemId should return the item's icon, and CardMaterial should return an empty string. An unfinished main task should still exclude its own target map. Filter masking should still replace each word with the same number of asterisks.